On Mono, once the print preview has been opened, every later Print goes nowhere: the preview's own print controller stays on the document and catches it. Printing after a preview should still send the pages to the default printer, and a test should guard this.

Today the Print menu item sets the page settings and calls PrintDocument1.Print() directly. The preview path calls Print() on the same document after the dialog returns OK. On Mono, the preview dialog leaves its own preview controller on PrintDocument1. After a preview, that controller takes every print and never reaches the printer. Resetting the document to a fresh StandardPrintController just before each real print fixes this. Routing the preview's OK path through Print_Click keeps one place where that happens, so it is better than repeating the reset inline.

The existing test PrintSendsThePagesToTheDefaultPrinter only prints from a fresh form, so it never hits this case. I'll rename it and call Preview(main) before clicking mnuPrint. That pins down that a PDF still lands in ~/PDF after a preview. Like the old test, it needs a default printer such as cups-pdf.